BlurManager throws a NullReferenceException while it waits for the player car, whenever no Player-tagged object exists yet. It should keep waiting quietly until the Player-tagged car appears and then pick up its Car_Controller. Scenes where the player spawns late should not log errors.

WaitToInstance loops while cc is null. On each pass it waits for end of frame, then calls GameObject.FindGameObjectWithTag("Player") and immediately calls GetComponent<Car_Controller>() on the result. FindGameObjectWithTag returns null when nothing carries the tag, so this throws in any frame before the player is spawned. The comment above the loop even says so. The exception ends the coroutine, so cc is never set. I'll keep the same polling loop but store the lookup in a local, and only call GetComponent when it is non-null. I prefer this to adding a try/catch because a missing player is expected here and is not exceptional.

One edge case: a Player-tagged object may exist without a Car_Controller. In that case cc stays null and the loop keeps polling, which is fine. I'll update the comment so it no longer says the loop throws. The loop still runs forever if no player ever appears. A test should start the coroutine with no tagged player, confirm no exception, then spawn one and check that cc gets set.